The fill colour field on the per-point instance struct is named `es`, which says nothing about what it holds. That makes the marker setup code and the equality documentation hard to read. Give the field a descriptive name that states it carries the fill (brush) colour, with no change in behaviour.

In the struct, the `Vector4` at `[FieldOffset(48)]` is named `es`. The two places in this file that build instance entries assign `brushColorCode` to it, right after `Color = penColorCode`. So it is clearly the fill colour that sits next to the pen colour. I'll rename it to `FillColor`, matching `Color`. The field offset stays at 48, so the memory layout and anything that reads this data by position are untouched. Only the source name changes.

Renaming means updating every reference to it: the two initialisers in this file, the field declaration, and the doc comment on `CopyBuilder`. That comment says equality and the hash leave the field out, so it should name `FillColor`. Other uses elsewhere in the project still need a search; the compiler will catch any I miss. No behaviour changes, so a test only needs to show that the project still builds.